In UI_AccessorySortList, two locals take the names of inherited MonoBehaviour members. One is called `gameObject` and sits where skill list items are created. The other is called `transform` and sits in the skill-filter button lookup. These names hide the component's own `gameObject` and `transform`. That makes the code confusing to read and easy to break later. Rename them to descriptive names without changing behaviour.

In the branch that builds a new skill list item, the code instantiates `m_SkillMenu_ItemPrefab` into a local called `gameObject`. It parents that to `m_SkillMenu_ListItemRoot`, resets rotation and scale, and fetches the `UI_AccessoryPassiveSkillListItem`. In the loop over `childButtons`, each entry goes into a local called `transform`, which is compared by name against `buttonName` and passed to `SetSkillFilterButton`. Both names hide the inherited MonoBehaviour properties. So a later edit in those scopes that means the component's own object or transform would quietly use the local instead. That kind of mistake is hard to spot.

I'm renaming them to `itemObject` and `skillButton`, names that say what they hold. Prefixing the inherited members with `this.` would also resolve it, but the hiding locals would stay. Every use of each local needs the new name in the same step. Those are the parent, rotation, scale and GetComponent calls for the item, and the name check and the `SetSkillFilterButton` call for the button. Any one left over would bind to the inherited member and still compile. I believe the locals are confined to these blocks, so nothing outside needs changing. No new test is needed. The existing skill menu list and filter-button behaviour should stay exactly the same.